When a document that is not under the "LC" root is opened or paged through, its FILEACCESSEDDATE in the container table is not updated. The update runs, but it never matches the right row. Opening or paging a document should stamp that document's access date with the server time, so that access history is correct.

Both places in frmMain that stamp FILEACCESSEDDATE run "Update container set ... where FILEID = @FILEID" and bind FileID directly. In these paths FileID probably holds a path with the file name after the last backslash, while the FILEID column stores only that name. The WHERE clause then matches nothing, and ExecuteNonQuery quietly updates zero rows. One stamp runs on open and the other on each page step. The fix is to bind only the part after the last "\". When there is no backslash, LastIndexOf returns -1, so Substring(0) gives back the whole value. That keeps bare IDs working. I am only trimming the bound value, not changing FileID itself, because other code in these blocks probably still needs the full path to load the file or page.

The same trimming may be needed wherever else FileID is used as a key, and that still needs a look. A test should open a non-LC document and step through its pages, then check that its FILEACCESSEDDATE is set. It should also check that "LC" documents stay unaffected.